When resource allocations are loaded, their resource code (ResourceCodeTrans) stays empty. So the job requirements report of a production order cannot show which work center, employee, tool or constraint each allocation uses. Loaded allocations should carry that code, taken from whichever resource field is filled.

The generic fill method binds the where clause, calls tx.Fill and returns the table. ResourceCodeTrans is a transient column that no query fills, so every loaded ResourceAllocation row has it empty. An allocation keeps its resource in exactly one of WorkCenterCode, EmployeeResCode, ToolCode or ConstraintCode. I can derive the transient value right after the fill, in this one place, and every caller gets it without a change to the SQL. I check the order work center, employee, tool, constraint and take the first non-empty string. If none is set, the value stays null.

Setting the column dirties each row, so afterwards I call AcceptChanges. Otherwise a later update would see every row as modified. I only touch rows that are Unchanged, so rows that already held pending edits keep their state. A test should build a work-center requirement and an allocation. It should then check that the report lists the allocation with its work center, feature and times.